The audio input/output diagnostic plugin logs its error messages as string literals copied into each catch and failure branch, so the same text is repeated in several places. Maintainers want these messages kept in one shared place. That way the wording stays consistent and a wording change is made once.

Right now the data-collection catch in CollectData logs "Failure during the collection of AudioInputOutput information." inline. Both the null-data branch in GetAllAudioInputOutputData and the later catch that returns null log "Failure during the Audio diagnostic" inline. The second string is duplicated verbatim. The plugin class is moving its attribute values into named constants such as Id, and I want the log text to follow the same pattern. So I'm referencing AudioInputOutputDiagnostic.CollectErrorMessage and AudioInputOutputDiagnostic.ErrorMessage instead of literals.

I prefer constants on the plugin class to a separate resource file or a helper method. The class already holds its identifying constants, and this keeps the change small. Those two constants need to exist on AudioInputOutputDiagnostic and be reachable from this file. I still need to check that. Their values should match the old strings exactly so log output doesn't change. The .Debug calls stay as they are. A test could assert that a forced failure in CollectData logs CollectErrorMessage and returns an empty list.